The pinned frame's width limits of 0.22 to 1.2 metres are written out twice in the mod's setup: once for the settings slider and once for the clamp applied when placement is read back. They can drift apart from each other and from the limits the panel uses elsewhere. I want the width range defined once, so that the slider, the read-back clamp and the panel all agree.

Right now the width entry's SliderDescriptor hardcodes Min .22 and Max 1.2. ReadPlacement clamps width.Value with the same two literals, so a stored value of 2 comes back as 1.2. The panel frame owns the geometry. Two-handed resizing probably needs the same bounds, and that should be checked. If someone changes the limits there and forgets these two spots, the slider would offer widths that the clamp or the frame then rejects, or the reverse. The other edits in the project, such as the pointer id, the pinned distance and the keyboard dimensions, follow the same pattern of replacing repeated magic numbers with one named source. So I am pointing both uses at MinWidth and MaxWidth on PanelFrame, not a local constant in this class, because the frame is where the width actually matters.

The offset and yaw ranges stay as literal values, since nothing else shares them. The values do not change, so behaviour should be identical. The doc comment's example of 2 becoming 1.2 still holds. A test should check that the slider bounds equal the clamp bounds and that out-of-range stored widths clamp to PanelFrame's limits.